When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML produced for the root path contains a bare closing tag such as "</StatusTekst>" with no matching opening tag. The output is then not well-formed and cannot be parsed. A null field should come out as an empty element in every message class that builds this status block.

For the root path, the XML builder appends each status field inside its own open and close tags when the field is set. When _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is null, the else branch appends only the closing tag. One null field makes the whole fragment ill-formed. The fix is to emit the self-closing form, for example "<StatusTekst/>". An XML parser treats that the same as an empty open/close pair, and it keeps the element present, so readers that look the element up by path still find it. Leaving the element out entirely when it is null would also give valid XML. I am not doing that, because consumers may expect the element to exist.

The same copied block sits in many other message classes in OBRIFEN. They all need the same edit. I should search the project for any remaining "Append(\"</" patterns in else branches, since the other empty tags I can see, such as MetingTypen, are already written as open/close pairs. A test should set each of the three fields to null in turn and check that the root-path output parses as XML and contains the matching empty element.